The signature loops in the assessment print views copy each loop variable into a second local named signList before using it. This throwaway alias adds noise and varies from file to file. The loops should name the element directly, and printed output should stay exactly the same.

In this file, both signature loops, the client-side one and the nurse-side one that sets designation, iterate obj.signature with a var loop variable. The first statement in each body copies that variable into GetSignatureListData signList, and only signList is used afterwards. The same habit appears across the sibling print views under other names: signature, dataS, se, itemOne and sign. The copy does nothing except add a line and a second name for the same object.

I'll declare the loop variable as GetSignatureListData signList and drop the copy. That leaves the body, the comments about flagPhysical, the null check on obj.signature, and the last-entry-wins assignment to designation exactly as they are. Since the explicit type matches what the alias declared, the loop body still sees signList with the same type. Where a sibling view used var for both, I'll keep var. A test should check that the generated documents are identical before and after, with and without flagPhysical.